The 邮寄管理 (express service management) module is registered so that it never shows in the main menu. Users can only reach it through other entry points. It should appear in the main menu like the other business modules, so it is easy to find and is treated as a business menu.

Right now the menu registration chain built by MenuRegisterManager.Create for MenuIds.ExpressServiceManage calls DisplayInMainMenu(false). The inline comment says that when the menu is not shown in the main menu, it is not a business menu and will not auto-save. So the module is hidden from the main menu and left out of that business-menu behaviour. The simplest fix is to drop that call so the builder's default applies, rather than passing true. I assume the default is to display, but I still need to check that in the builder. DisplayInShortcut(false), the industry version, the data report key and the image all stay as they are.

Once the module becomes a business menu, it probably takes part in auto-save. I need to check that the module's views handle that properly. I also need to check whether other files, such as the main-menu layout or ordering and permission settings, need matching entries. A test or manual check should confirm the menu now shows in the main menu and still does not show in shortcuts.